The barcode label page generates the wrong number of blank cells when padding the last row of five labels, so the PDF grid can come out misaligned or broken. On the non-Windows server, the PDF also fails to land where expected in the temp folder. The download uses an invalid content type. Labels should fill rows cleanly and the PDF should download correctly on every platform.

Before building the PDF, the code pads `dt3` with blank rows so the label table ends on a full row of five. It takes `_row` from a rounded `iRowCount` plus one and uses `(_row * 5) - dt3.Rows.Count` as the blank count. That only works if `iRowCount` really is the number of full rows. How it is computed probably does not guarantee that, so the result can be too large or even negative. I'd rather not rely on that value and instead compute the shortfall directly as `(5 - dt3.Rows.Count % 5) % 5`. This gives 0 when the count is already a multiple of five, including an empty table, and 5 minus the count when one to four rows came back. The surrounding `if` condition can stay as it is, because the new formula is correct whichever branch gets there.

The output file name is built with a backslash separator. On Mono that backslash becomes part of the file name instead of a directory step. The stock-verify page is getting the same "/" fix, so I'm switching to "/", which Windows also accepts. `Server.MapPath("..\\TempPhotos")` itself stays unchanged here. `downloadPdf` sends "Application/.pdf", which is not a valid MIME type, so I'm correcting it to "application/pdf". A test should pin the blank count for row counts of 0, 3, 5, 7 and 10, and check that the PDF is written and downloaded with the corrected content type.